Buff IDs are hard-coded as bare integers (1, 5, 3, 2) wherever the location info window is opened from the lock window. Nobody can tell which buff each number means, and if the IDs ever change these call sites silently go wrong. The buff list should be readable and tied to the buff definitions.

In `LocationLockInfoWindow`, two paths open the location info window: the "previous location" click when the record meets `unlockData.count`, and the path after a successful hard-currency unlock. Both pass `new int[]{1, 5, 3, 2}` to `ShowLocationInfo`. `LocationInfoWindow` switches on those same literals to choose the coin, gold horseshoe, heart and pepper objects. That makes 1 the coin, 5 the gold horseshoe, 3 the heart and 2 the pepper. None of that shows at the call site, and the same array is repeated in `MenuUI` and `Main`.

I'll replace each literal with `(int)BuffLibrary.Buffs.Coin`, `Gold_Horseshoe`, `Heart` and `Pepper`, keeping the same order, so the array passed stays in the same sequence. I'm keeping the `int[]` parameter instead of changing `ShowLocationInfo` to take the enum. That keeps the change narrow, and `LocationInfoWindow` and `LevelUI` still compare ints. The same swap happens in those switch statements and in `LevelUI`'s `GetCount`/`AddCount` calls, except in `OnReincarnation`, where `GetCount(3)` becomes `GetCount(BuffTypes.Life)` rather than a `BuffLibrary.Buffs` value. I still need to confirm that the enum's values really are 1, 5, 3 and 2, or the buff icons will map wrong. A test should check that opening location info from both paths still shows all four buffs.